When a step is removed right after its process is created, RemoveStep leaves that step's step sequences open. The tests sleep over a second first to avoid this. Removing a step should close its sequences however recently they were created, so the sleeps can go.

RemoveStep closes a step's sequences with one UPDATE on STEPSEQUENCE. That UPDATE uses a single @NOW parameter, set to DateTime.Now.AddSeconds(-1), both as the new VALIDTO and in the "@NOW BETWEEN VALIDFROM AND VALIDTO" filter. The filter is therefore evaluated one second in the past. A sequence created within the last second has a VALIDFROM later than that moment, so the UPDATE skips it and it stays valid. That is why the tests call Thread.Sleep(1100) before RemoveStep.

I keep the one-second-back VALIDTO so closed rows stay outside every later "now" filter. I give the UPDATE two parameters: @NOW as the real current time for the WHERE clause, and a separate @VALIDTO, one second back, for the SET. A very young sequence can end up with VALIDTO before its VALIDFROM. That is acceptable because it then matches no validity window. Then I drop the sleeps and the System.Threading imports from both test files. The remaining assertions pin the behaviour: the removed step is CANCELED, the sequences are bridged or back-chained, and the first step moves on, all without waiting.